In the view-mode toggle styling, the transparent brush for the unselected button is named `activeOff`, which reads as if it belonged to the active state. That makes the active/inactive brush logic confusing to follow. The name should clearly mark it as the inactive background, pairing with the existing `inactiveFg`, while the toggle looks and behaves exactly as before.

The method that styles the two mode buttons builds a gradient `activeFill` and a foreground pair `activeFg` and `inactiveFg`. It also holds a transparent brush named `activeOff`. Both `BtnModeSimple` and `BtnModePrebuy` pick their Background by comparing `_viewMode` against "simple" or "prebuy". They get `activeFill` when selected and `activeOff` otherwise. The variable is only ever used for the unselected case, so its name fights with the active/inactive convention the foreground brushes already follow.

I'm renaming it to `inactiveFill`, which mirrors `activeFill` the way `inactiveFg` mirrors `activeFg`. I could restructure it into a helper, but that is more than this needs. A straight rename of the local keeps it low-risk, since it is `Brushes.Transparent` and scoped to this method. Both ternaries that reference it must be updated. Nothing changes at runtime, so there is no new behaviour for a test to pin. At most I would check that the unselected button still gets a transparent background.